Every player object in the scene appears to update its own attributes when the server sends a personal refresh: a constellation/birthday change result, a signature change, a level refresh, an experience refresh, or a heat (hot) refresh. When several players are loaded, the other players' attribute objects end up showing the local player's level, experience, hot value, signature and constellation state. These refreshes should affect only the local player's attributes, so other players keep their own correct data.

The handlers OnRefreshLevel, OnRefreshExp, OnRefreshHot, the signature-change handler and the constellation-change handler all write the incoming values straight into the fields of this PlayerAttr: m_nLev, m_nExp, m_nHot, m_strSignature, and the constellation and permission state such as m_IsCanChangeXingzuo. None of them checks whose object it is. These messages carry no role ID to compare against, so they are probably personal to the logged-in player. Each PlayerAttr instance probably registers for them, which would be why remote players get overwritten too.

The fix is to compare this object's RoleID with NewPlayer.MainPlayer.RoleAttr.RoleID and drop the message on a mismatch. I could stop non-main instances from registering for these messages at all. But it is unclear whether RoleID is known when registration happens, and a guard inside each handler is local and cannot misfire because of initialization order. In the level and constellation handlers I return early, so nothing else in them runs for other players. That covers the follow-up work after the level assignment as well. In the exp and hot handlers I wrap the single assignment instead, and in the signature handler I add the check to the existing result-0 condition.

One edge case: the guard assumes NewPlayer.MainPlayer and its RoleAttr exist whenever these messages arrive. That still needs checking, for example during login or scene changes. A test should load the main player plus one other player, send each refresh, and check that only the main player's fields change. It should also confirm the main player still updates as before: all constellation state on result 0, only the permission on result 3, and the signature only on result 0.